The agent statement report form no longer builds. Its statement code still reads the selected currency and exchange rate from controls that the form now exposes under different names, and sibling parts of the same partial class have the same problem with the options, date and grid references. I want the statement rows, including the currency-difference sub-rows, to take the report currency and rate from the form's current currency and exchange-rate choices. The running balance should come out exactly as before, so agents' statements stay correct once the form compiles again.

In AddStatementRow, the currency-difference sub-row writes Credit into the Debit or Credit column and updates the form-level accountBalance. If the row's curcur.guid equals the selected currency, Credit is added or subtracted as is. Otherwise it is multiplied by curcur.rate and divided by the selected rate. Both the selected currency and the rate are read from CurrencySearch2.Value and AmountField.Value. The form now names these choices CurrencyOption and ExchangeRateOption, so every reference to the old names fails to compile. The sibling partial files also move from CheckBoxes to ChoiceAdder, from FromDate2 to DateSource, and from ReportGrid to ReportGrid2. They declare accountBalance, ReportDateText and includeDetails themselves, so these fields probably now have to live in the partial class.

I could keep the old names as thin properties that forward to the new choices. That would leave two names for the same state and hide which control actually drives the report, so I rename the references directly. The arithmetic and the comparison with curcur.guid stay as they are. While I'm in the signature, I shorten the fully qualified ObdavoReportView.ReportGrid to use the namespace import. I also add the Dalratra.Classes.Read and Xtra.Data imports, which this part probably needs for helpers the other parts now rely on; that still needs a look.

Behaviour should not move. The rate is still a double divisor, so a zero rate gives infinity rather than an exception, exactly as it does today. A test should pin the running balance for a currency-difference sub-row in both cases: the row's currency equals the selected currency, so no conversion happens, and it differs, so Credit times the row rate is divided by the chosen rate. It should cover both the debit and the credit direction, and check that the "Brought Forwad" cell shows the updated balance.